The ship module that spins a visual faster during warp no longer builds. It uses the rotator's speed under a name that probably no longer exists, and it reads a warp spin-up value from life support. The rotation should again start from its captured default speed and speed up with warp.

In Start the module captures the rotator's base speed into _defaultRotationSpeed. Every Update it sets the speed to that base plus base times lifeSupportModule.WarpEfficiency times effectMultiplier. Both places use localRotateOverTime.rotationSpeed. The rotator now probably exposes its speed as RotationSpeed, a capitalised member, so the lowercase name fails to resolve. I still need to check the rotator type to confirm that. The fix is to switch both uses to RotationSpeed. I leave the formula alone, and I don't add a local workaround that caches or writes a field directly.

WarpEfficiency also has to exist on the life support module. It is being added alongside this as a settable float that is 0 outside warp. With the value at 0, the formula leaves the speed at the captured default. A test should pin down two things. First, the speed equals the default when WarpEfficiency is 0. Second, it scales by (1 + WarpEfficiency × effectMultiplier) otherwise. The test should also check that the default is read once, at Start, and is not overwritten by later Updates.